The Title scene tests have to poll the stub server for up to five seconds before a web view's request shows up, because web views load without waiting. Loading should be recorded by the time the triggering call returns, so these tests run deterministically with no polling or timeouts.

Right now the `Last` helper builds a path-suffix predicate and spins with `SpinWait.SpinUntil` for up to 5000 ms until `StubServer.Requests` holds a match. It asserts on that, using the file name as the message, and then returns the last match. The comment says why: web views load without waiting, so the server needs a moment to record the request. Once a web view's request is recorded synchronously, the spin does nothing useful. Keeping it as a safety net would quietly hide a return to asynchronous loading, make every failing case wait five seconds, and read the request list while another thread may still be writing it. So I want `Last` to be a plain `Last` over the recorded requests, and I can drop the `System.Threading` import.

The trade-off is what happens when no request matches. The test then fails with an `InvalidOperationException` from LINQ rather than an assertion naming the file. That is acceptable, but it is less descriptive. I still need to check that the web view and stub-server code really records the request before control returns. If it does not, these tests will turn flaky instead of failing cleanly. The tests that call `Last`, such as the Look button ones, should pin down that the request is visible immediately after the action, with no frames or waiting in between.